NavisionBigInteger.Equals(object) throws a CFrontException when handed an object of another type, and fails when handed null, instead of returning false. It should follow the normal .NET Equals contract, so that collections, comparers and general-purpose code can compare these values without guarding every call.

Right now Equals(object) calls x.GetType() straight away. A null argument therefore fails before any comparison is made. Any argument whose runtime type is not exactly NavisionBigInteger produces a CFrontException whose message is built from Resources.TypeNotEqual. The comment above the check even admits that callers must pass only this type. That breaks the Object.Equals contract, which expects false for null and for values that are not equal. It also means things like a heterogeneous list's Contains, or a dictionary keyed by object, can blow up.

I'll keep the exact-type check but return false in place of the throw, and test for null first so GetType is never reached with null. The strongly typed path through Equals(this, (NavisionBigInteger)x) stays as it is. Tests should check that null gives false, that an unrelated type such as a boxed int gives false with no exception, and that an equal boxed NavisionBigInteger still gives true. Callers that caught CFrontException from Equals probably need a look.